The editor service exposes the same "run a group of model changes as one undo step" operation under many names: MultipleChanges, ExecuteUndoable, PerformAtomicAction, RunWithUndoRedo and several others. Callers pick names inconsistently, which makes the code hard to read and search. Every call site should use one agreed name.

In this grid editor, row removal, row addition and relabelling each wrap their model edits in Services.Editor.MultipleChanges. The comment on the removal path says the removal and the reordering are meant to undo as a single step. Other tools make the same kind of grouped call under different names, for example RunUndoable, Execute, ChangeModel, DoValidated, ExecuteAsCompositeCommand and UseCommand. The variety suggests different behaviour when the intent is the same.

I am moving every caller to RunUndoableAction rather than picking one of the existing names. Several of those names say nothing about undo, and "MultipleChanges" hides the reason the wrapper exists. Some callers use the return value (the move tool, the plate tools, the node move), so the renamed method has to keep returning the action's boolean result. The lambda bodies stay exactly as they are.

I still need to check the editor service itself and any other implementations or mocks. A test should confirm that removing a grid line, together with its reordering, still undoes in one step.